If the firmware file name in the bucket points to an object that does not exist, the metadata lookup throws and the tool fails at startup. Instead, the failure should be reported once, firmware updates should be locked out, and the tool should still start and connect.

Right now the method builds a GetObjectMetadataRequest for the firmware directory plus the file name, calls s3Client.GetObjectMetadata, and returns the ETag lowercased and stripped of its quotes. Nothing catches errors there. So when the file name refers to a missing object, or any other S3 error happens, the exception escapes and the tool probably never gets to a usable state. I could check for existence before fetching, but that adds a second round trip and still leaves other failures uncaught. Instead I'll wrap the call in a try/catch, call Lockout("Failed to check latest firmware version"), show the exception in a single error MessageBox, and return string.Empty.

The empty string never equals a real MD5 hex string. I still need to check that callers treat that result as "nothing to download" and not as a mismatch that starts a download. The test should put a file name whose object is missing. It should then assert that exactly one message box appears, that the status still reads "Status: Connected", and that no firmware file gets written. Afterwards it should restore the original file name.